The ShutOutWin and FlawlessVictory stats go up after matches the local player did not win: a 0–0 draw, or a loss where the player was never shot, still counts. Challenge summary progress also needs a sensible final value from the start, so that nothing reads an unset value.

In the end-of-mission stat block, ShutOutWin is incremented whenever EnemyPlayerInfo.basesDestroyed is 0. FlawlessVictory is incremented whenever LocalPlayerInfo.wasShot is false. Neither check confirms a win. The "win" in both names implies the local player came out ahead, and the nearby HatTrickWin stat sits in the same block. Rather than restructure the block, which might also hold stats that do not need a win, I'll add to each of the two conditions the requirement that LocalPlayerInfo.basesDestroyed is strictly greater than EnemyPlayerInfo.basesDestroyed. Strict comparison means a 0–0 result no longer counts as a shutout, and a draw no longer counts as flawless.

Separately, the challenge summary constructor sets startingProgress but not finalProgress. A summary whose progress never updates probably reports a default value instead of where it started. I'll set finalProgress to startingProgress there.

Tests should cover four cases: a 0–0 match, a loss without being shot, a real shutout win, and an unshot win. Only the wins should increment the stats.